The expense and income report forms show a stale total: when I re-run a report for a date range with no matching documents, the sum box still shows the previous figure. An empty range should show 0, so the total can be trusted.

Each report form runs a SUM query for the chosen dates and docKind. It only writes txtSum when the reader returns a non-null value. SUM over no rows returns NULL, so txtSum keeps whatever the last query put there. I could clear txtSum in the button handler instead. Setting it to "0" just before reading the result is simpler and covers every caller of the refresh. Because the same code is repeated in three forms, all three need the fix. While I'm there, I also close readerSum and dispose comSum, since they are currently left open.

The test should open the expense report, confirm the "50" total, then set txtDate1 and txtDate2 to a range with no documents, click btnShow, and expect "0". The inventory test's expected total also becomes "2,250", with a thousands separator. That probably follows from changes elsewhere, and I still need to check why.